The onboarding help cards spell out their highlight colours as raw hex strings: quest-giver gold, the green "(done)" tint, and the grey "(no key set)" text. The same literals are repeated across the action bar, nameplates, the junk seller, the playtest checklist and the reagent list. Changing one colour means a search-and-replace, and it is easy to miss a copy and end up with two slightly different golds. I want all of these to come from the shared UI theme, so every screen agrees on one gold, one green and one muted grey. Nothing players see should change.

Today the onboarding topics build their text by wrapping phrases in Theme.Tint with a literal colour. "#ffd47a" is used for gold: the minimap marker, the ! and ? quest symbols, key labels from Key and Vk, and the Gold helper. "#73d161" marks a finished step in Line. "#807869" greys out an unbound key. Several other files repeat the same strings: nameplates and chat name lines use the green for friendly players and the voice chat tag, the junk-sell confirmation and the reagent rows use the gold, and the playtest checklist uses the green and "#ede3cf". None of these places refers to the others, so they stay in step only because someone copied the digits exactly.

The cause is that Theme.Tint takes a hex string, while the theme's shared colours are probably held as Color values, so callers wrote the hex form themselves. The fix I want is for the theme to expose the string forms of these colours itself: Theme.HexGold, Theme.HexGood, Theme.HexMuted, and Theme.HexText for the checklist's normal text. Every call site should then pass those instead of a literal. I still need to check that each hex string matches the Color it stands beside in the theme, for example that the text hex agrees with Theme.Text. If they drift apart, the rich-text tints and the plain UI colours will disagree.

I thought about converting a Color to hex when it is needed, with ColorUtility, inside Tint. That would force a change to Tint's signature or an overload at every caller. It would also mean formatting the same value again on every rebuild of a nameplate line, which runs often. Fixed strings are cheaper and leave Tint's contract alone. Another option was a local constant in each file, but that repeats the very duplication I am trying to remove.

Edge cases are mostly about keeping the output the same. The constants have to include the leading '#', because Tint and the hand-built "<color=" strings in the nameplate and checklist code add the value directly. The topic Lines are lambdas evaluated when a card is shown, and Key and Gold are static helpers, so static readonly strings behave the same as consts there. I will leave the other literals alone for now: "#ff7340" and "#e8c070" for champion and elite ranks, "#ffffff", and "#ada18c" in the checklist's hint line. They are not one of these shared colours, and folding them in would need their own names. The QuickWins junk file reaches the theme as UI.Theme, so it uses the qualified name.

Besides this file, the same swap has to happen in the nameplate/chat code, the junk-sell dialog, the reagent row and the playtest checklist. Afterwards I should search the project for the remaining "#ffd47a", "#73d161", "#807869" and "#ede3cf" strings, so no copy is left behind.

A test should pin the exact values, for example that the gold constant equals "#ffd47a" and the good-green equals "#73d161". It should also check that generated text is unchanged: Line(true, x) still yields the green "(done)" tint, Key(KeyCode.None) still yields the grey "(no key set)", and a bound key is still wrapped in the gold tint with bold tags.